Assigning a string or GUID identifier to an identifier that previously held a numeric value leaves the old number behind. The identifier should then carry only its new value, so it matches a freshly built identifier with the same string or GUID.

Today the StringIdentifier and GuidIdentifier setters store the value in m_opaqueIdentifier and set m_type. They never touch m_numericIdentifier, so an identifier that started as numeric and is later given a string or GUID keeps its old number. Anything that reads m_numericIdentifier regardless of m_type sees a value that no longer means anything. That probably includes equality, hashing, comparison or serialisation, though I still need to check which of these do. The simplest fix is for each non-numeric setter to reset m_numericIdentifier to 0, the value it would have had if the identifier had been built that way from the start. I prefer this to making every reader check m_type first, because that is easy to miss in one place.

The byte-array setter probably needs the same treatment. The numeric setter should also be checked to see whether it clears m_opaqueIdentifier. A test should start with a numeric identifier, assign a string, and expect it to equal and hash like a fresh string identifier with the same text. It should then do the same with a GUID.